The loop that turns the detail table `dtReal21` into rows of `dtReal51` (a "합계" summary row per group of ten plus detail rows) looks up the same source bill row in `dtLoadXls` over and over. Each lookup re-splits `strSuccQuery` and re-parses the index. It is hard to read and easy to get out of sync when someone edits one copy and not the others. I want that loop simplified so it reads clearly, with exactly the same rows and values produced as today. The matching loops in the related agent code should read the same way.

Inside the loop over `dtReal21`, the source bill row is always `dtLoadXls.Rows[int.Parse(strSuccQuery.Split(',')[iii / 10])]`. That expression is written out in the `iii % 10 == 0` check, again for the bill id in column 1, the "공급가액" amount in column 11 and the "세액" amount in column 12 of the summary row, and once more for column 1 of each non-blank detail row. Because `iii / 10` is the same for ten iterations, every copy names the same row. I plan to resolve it once per iteration into a local `drBill` and read columns from that. The related loops over `DealspecEBillflag` and `PayEBillflag` get the same treatment, so the pattern matches everywhere.

I could go further and split `strSuccQuery` once before the loop, or fetch the row only when `iii % 10 == 0`. I'm keeping the change small and only taking out the duplication, so the control flow stays recognisably the same.

There is one behavioural edge I need to check. Today the lookup runs only when `iii % 10 == 0` or when a detail row is not blank. With the local it runs on every iteration, even when `space` is true. If `strSuccQuery` ever has fewer entries than the number of ten-row groups in `dtReal21`, or holds a non-numeric entry, the exception already appears at each group's first iteration today, so none appears where it was skipped before. I'll confirm the two always line up. A test should feed a multi-group input, including blank detail rows, and assert that column 1 of both summary and detail rows and columns 11 and 12 of the summary rows are unchanged.